The example console program only opens and initializes the chassis module for each hardware group in the config file, then shuts it down. It never exercises the M9300A frequency reference. The example should also bring up the reference for each group and print its init and setup status and its reference capabilities. That way users can see, from the shipped sample, how the reference module is driven alongside the chassis.

Right now the example deserializes an AppConfig and loops over config.HwConfigs as HwConfig. It validates each group, opens the chassis, prints it with PrintPim and its InitStatus, then calls chassis.Shutdown. To build a PimM9300aReference I need the group's M9300A resource string, and probably only the B2-specific config type carries that. So the loop variable becomes B2Config. That is an explicit cast in the foreach, which will throw if a non-B2 entry is ever in the list. I accept that for a sample.

For each group I create the reference with control enabled and group.IsSimulated, then Open and Initialize it, print InitStatus and SetupStatus, and run it through PrintPim. Next I call GetCapabilities with a fresh HWCapabilitiesContainer and HWConstructInfo, and print the reference sources joined with spaces plus the min and max external frequency. That container lives in Agilent.SAPhysics, so I need that using directive. The reference should be shut down before the chassis, reversing the order they were opened. Tests for the PIM itself run in simulation and cover open/init/shutdown, setup, status reporting and cal values. The example itself just needs to keep running cleanly in simulated mode.